Three problems in the tag/element batch processing need fixing. When per-element rotation is on, elements turn around their own origin instead of the chosen basis point. A text-replace command with an empty search text goes ahead instead of being reported as an error. Setting default attributes on one point stops the whole run, so later points are never processed.

In the rotate branch, when EigenP2 is set, the code currently passes peldabex.Element_Origin((Element)te) to jalradex.elementRotate. The user expects rotation around BasisPoint. So I pass BasisPoint there and leave the else branch as it is. For the replace command, p[0] is the search string, and String.Replace throws on an empty string. So before calling Replace I check whether p[0] is empty. If it is, I append "Suchtext nicht angegeben;" to fehlerAusgabe and break, which matches how the other commands report errors instead of aborting.

The default-attributes case is the bigger issue. After jalradex.punktSetDefaultAttributesAll it does return fehlerAusgabe, which leaves the whole loop, so only the first point gets defaults. I want the defaults applied once per point. The rest of that point's tags should be skipped so the defaults are not applied again. Setting ii to tes.Count() and continuing does this, probably, if ii is the inner tag index compared against tes.Count(). I need to check the loop condition before relying on that. A test should cover three things: defaults on several points, rotation with EigenP2 around BasisPoint, and the error text for an empty search text.